The limit on how many favourite lists can have download turned on is written as the bare number 256 in several places. It appears in the save-time check that refuses to write and shows a warning, and in the bulk and single-node toggles that refuse to switch download on. Because the number is repeated, changing the limit means hunting down every copy, and a missed copy would leave saving and toggling disagreeing. The limit should be defined once and used everywhere, with exactly the same behaviour at the boundary as today.

Right now the download-list limit is the literal 256 in five comparisons. The save path calls Database.Save() and then refuses with SntlMsgId.OverDownLoadListsWriteHp when FaveDbConfig.HowManyIsDL_On() is greater than 256, so 257 is refused and 256 goes through, as the comment there says. The toggle paths use greater-than-or-equal. When a list or tree node whose Download is false would be switched on and 256 are already on, they set dlLimit, or set x and break out of the row loop. These two operators are deliberately different. Save rejects a count that is already over the limit, and toggling refuses to add one more once the limit is reached. I keep each operator as it is and only replace the number.

I put the value in a single named constant, define.MaxDlFList, on the existing define class, which probably already holds other project-wide values. I could instead read a local field in this class or a config value, but the limit is used in more than one method here and maybe elsewhere. A shared constant fits best. I still need to add MaxDlFList to define with value 256 and search the rest of the project for other 256s tied to this limit. The comments mentioning "256" can stay, since the value does not change.

A test should fix both boundaries. Saving with 256 lists on succeeds and with 257 it shows the warning. Toggling an off list on with 255 lists on succeeds and with 256 it is refused. In bulk mode, rows before the refusal keep their new value and later rows stay unchanged.